The passenger-stop CSV export in this view filters run events by event-type names (API, RunStart) that no longer match the run event type enum. The export should again leave out each run's pull-out and pull-in events and list only passenger stops, as the other exports do.

Right now the export loop goes over every event of each run. It skips an event when its type is RunEventType.API or RunEventType.RunStart, and writes a quoted CSV row for everything else. Across the codebase the RunEventEnum.RunEventType values are being unified to Pickup, Dropoff, PullOut and PullIn. Other places are moving to those names, for example the export popup that used Start and End. So API and RunStart are stale here. The intent in the comment is already clear: drop the garage events and keep only stops tied to a passenger.

The cleanest fix is to exclude PullOut and PullIn and update the comment to say so. I'm keeping the exclusion filter instead of switching to an include-only Pickup/Dropoff filter. That keeps the behaviour parallel to the popup export, and any other event types still get rows. Whether other event types exist is probably worth a look.

The CymeVel.SchedulingHelpers using appears to be unused now, so I'll drop it. I still need to check that nothing else in the file depends on it.

A test should build a run with PullOut, Pickup, Dropoff and PullIn events. It should then assert that only the Pickup and Dropoff rows appear, in order, with RunName and EventName quoted.